Two things go wrong with the quick buttons. Under Mono, clicking a button on the Quick page can raise the page's Enter event again, and that resets the dataset and sequence choices the user just made, so the wrong thing gets registered. Also, duplicating a dataset leaves the quick buttons pointing at the old positions, so they fire the wrong dataset. Choices should survive clicks inside the page, and buttons should keep following their dataset.

Today tabQuick_Enter clears and refills SelectDataSet every time it runs, and the test triggers it with app.Click, so the test never models the Mono case. The handler is getting a guard that returns early when the sender already contains the focus. That means the test has to pass the real tab_Quick page as the sender. It also has to move MenuTab to tab_WritePanel first, so the first Enter really comes from outside the page and fills the combos. Inside the same UI call I check GoRegist and focus the SelectDataSet combo before picking index 3. Then I call Enter again, the way Mono would on a button click. The choice must survive, and Quick01_Click must register with it. I'm keeping the guard in the handler rather than having the test skip the second Enter, because the repeat event is the real bug.

For duplication, DataSetDuplicate_Menu_Click inserts a clone at the selected index, which shifts every later set down one. The button Tags are going to be bumped to match. In the test, after the tag-line delete, I select dataset 0 and duplicate it. Buttons 2 and 3 must still resolve to "Request-Dataset,SrcB" and "Request-Dataset,SrcC". That pins down that the Tags follow their sets and do not stay on the old positions.